The test suite checks the same behaviours in several places: cartridge scent names, media card kinds and error-status handling are each covered by more than one test. I want each behaviour checked once, in the test that exercises it most fully, so the suite is shorter and easier to maintain without losing coverage.

The bridge test currently does more than check the error-status and battery notifications. After those, it adds a listener to the static SELDEREXMessage.OnScentNameReceived event and pushes a framed ScentNameResponse for channel 3 carrying "Fig". It then polls with Until, removes the listener and asserts that exactly ("Fig", 3) arrived. The BLE scene tests are being merged so that the error-status test also swaps the cartridge and checks that all sixteen names reach the Tube sliders. That is probably a more complete end-to-end check of the same name-response path. So this block in the bridge test is the duplicate, and I am dropping it rather than the scene-level check.

The test will still assert the SleepError status bytes and the battery percentage, so those checks stay. Dropping the block also means the test no longer attaches anything to a static event, which removes one way for state to carry over between tests. The helpers the block needed, such as List, UnityAction and Single, may leave unused usings behind; I need to check that. Coverage of name parsing now depends on the merged BLE test running against the real parser, so I should confirm that test drives the name responses through SELDEREXMessage.